A window's shutter (its added thermal resistance DeltaR and the fraction of time it is closed, Fshut) is lost when a project is saved and reopened, and copying a window leaves the copy sharing the original's shutter. Its open, save, delete and create-table routines do nothing. The shutter values should persist in both the older Access-style files and SQLite files, keyed by the window's ID. Older files that lack the shutter table must still open, and saving or deleting must work on them. A cloned window must get its own independent shutter.

Today ClsOscur is only a declaration. DeltaR and Fshut are auto-properties, and Clone returns Me, so any window cloned through it keeps a reference to the same shutter object. Editing the copy's shutter silently edits the original. Apri and Salva are empty bodies for both the OleDb and SQLite connections, and Elimina and CreaTab are empty bodies for SQLite. Whatever the user types for the shutter therefore never reaches the file and never comes back. The frame, screen and glazing classes are being filled in the same way now, so I want the shutter to follow the same pattern and not invent its own.

I'll put DeltaR and Fshut on private backing fields, mDeltaR and mFshut. Clone can then build a new instance with an object initializer that sets those fields directly. The shutter raises no events, so plain setters are enough; unlike ClsTelaio, there is no SetUcalc to worry about.

For reading and writing I'll keep one private Apri and one private Salva over IDbCommand. The public overloads wrap the connection in the matching command type. That way the SQL and the column mapping live in one place for both providers. Apri selects from finOscur by ID. If that fails, it retries with the column called IDfin, and if that also fails it simply returns, leaving the shutter as it was. This matches what the comments on the sibling classes describe for ClsFinestra.ApriOrient, and it is what keeps older files without the table openable. One consequence is that when no row matches, the fields are not reset, so a caller reusing an instance keeps stale values. Callers probably construct a fresh shutter per window, but that is worth a look.

Salva inserts ID, deltaR and fshut. It adds parameters through ClsTelaio.Parametro, and I list them in the same order as the columns, because that helper notes that one provider binds by position. For SQLite, a "no such table" failure triggers CreaTab and a single retry. Any other error is rethrown. The OleDb Salva gets no such recovery, which mirrors the frame class. Elimina deletes by ID. If the table is missing, it creates it empty, since there is then nothing to delete. CreaTab defines ID, deltaR and fshut, each defaulting to 0.

Beyond this class, I still need to check how the window calls these methods. In particular, whether it deletes before saving: Salva only inserts, so without a prior Elimina the rows would duplicate on repeated saves. I also need to check whether anything relied on Clone returning the same instance.

Tests should pin down several things. A save/open round trip in SQLite should preserve both values. Opening a file that has no finOscur table should leave defaults untouched and raise no error. Saving into such a file should create the table and write the row. Deleting should remove only the row for that ID. A file whose key column is named IDfin should still load. A cloned shutter should be independent of the original: changing the clone's DeltaR must not change the source.